When offline analytics are being flushed and the connection drops partway, or new screens and events are logged during the flush, those entries get lost, and the loading page can stay up. Anything logged offline during a flush should be kept for the next connection and sent exactly once, and the flush should still finish.

The flush coroutine walks `googleDataToSave.Screens` and `Events` directly, waiting a second before each send, and then clears both lists and calls `SaveData`. Anything logged while it waits goes into those same lists. That includes a screen like CART, and probably also the remaining queued events, which `GoogleAnalyticsEvent` would store again if the connection has just dropped. Those new entries lengthen the loop because the bound is re-read each pass, so the flush may never end and `LoadingPage` stays on. If it does end, the final `Clear` wipes entries that were never delivered.

My fix is to take the current `GoogleDataToSave` into a local at the start and put a fresh instance in the field. The loop then sends a fixed snapshot, and anything logged meanwhile, whether new or re-queued because we went offline, lands in the new object. `SaveData` still runs afterwards and probably persists that new object, so the entries survive. Clearing the snapshot is harmless. The test should log four events offline, drop the connection after the first is sent, and log a screen. It then checks that the loading page goes away, and that after reconnecting CART arrives and each event appears exactly once.